After the installer has upgraded an older PasswordManager and that installation has then been uninstalled, a fresh install still acts as an upgrade. It shows the upgrade view and sets the bundle-cleaner command. It should behave as a clean install, so users do not get a misleading upgrade flow.

The bootstrapper decides on upgrade mode from related-bundle detection. A major-upgrade related bundle like "PwdMgr_x64" makes ViewModel.Upgrade true and fills BUNDLE_CLEANER_PARAM with the /u, /p and /l arguments. The state that led to that decision appears to survive across runs on the same machine. So after an Install that upgrades and then an Uninstall, the next Install probably still remembers the earlier upgrade and treats itself as one. My guess is that whatever records "this machine was upgraded" is not cleared on uninstall, or detection reads it without checking that the product is still installed. The fix likely belongs in the BA's detect/plan or apply handling, and I still need to confirm where that state is kept.

The test should replay the real sequence on a single machine fixture. It runs Detect, Plan and Apply for Install and then for Uninstall, each in its own BaRun. A third run does only Detect and Plan(Install). That run must assert Upgrade is false and BUNDLE_CLEANER_PARAM is null.